The loading-settings constructors assign latency values with explicit casts to uint, for example (uint)20. The casts are noise that makes the configuration harder to read. Please tidy these assignments so they read as plain numbers while the values and behaviour stay exactly the same.

Both constructors in DlnaApplication.Model set metaDataItemLoadLatency, thumbnailLoadLatency and, in the second one, thumbnailScrollingLoadLatency from literals wrapped in (uint). The casts are probably there because these fields are uint. C# already converts a constant int expression to uint implicitly when the value is non-negative and within range. The literals used here are 20, 30 and 10, so the casts add nothing. The neighbouring assignments to maxItemsToLoad and unloadQueueSize already use bare literals, and dropping the casts makes the block consistent with them.

I'm dropping only the casts and keeping every value as it is. I still need to confirm the three latency fields really are uint or another type that accepts these constants implicitly. If any of them were a property of a type that needs an explicit conversion, the build would show it straight away. Runtime behaviour does not change, so no new test is needed. A successful compile plus any existing checks on the default settings values is enough.